The comments around dungeon completion are misleading. The achievement note says clearing dungeon n unlocks ACH_D(n+1), which reads as an off-by-one against the ACH_D names and invites someone to "fix" the index. The unlock note quotes in-game text that may not match the real wording. The PVP teardown loop also re-checks the mode flag for every hero, which makes it look as if the flag can change per hero. I want this code to state plainly what it does, with no change in behaviour.

When the PVP mode ends, the teardown loop walks `player_heroes` and, for each slot, tests both `modePVP` and the slot for null. Only then does it remove that hero from `players`, destroy it and clear the slot. `modePVP` is set to false only after the loop, so the test gives the same result for every index. I want to check it once outside the loop and keep only the null check inside. Behaviour stays the same: outside PVP nothing is touched, and null slots are skipped as before. A test should confirm that PVP heroes are gone from `players` and from `player_heroes` after teardown, and that non-PVP heroes survive.

At the end of a dungeon, `gameValues[0]` becomes `atDungeon + 1` if it is not already above `atDungeon`, and the comment says dungeons are counted from 1. That means `atDungeon` is probably a zero-based index. `UnlockAchievementByIndex(atDungeon)` is then the n-th achievement for the n-th dungeon, and `14 + atDungeon` is its hardcore counterpart after the fourteen ACH_D entries.

The current comment's "ACH_D(n+1)" only holds if n is zero-based, and that clashes with the "counted from 1" used just above. I'll phrase both comments in one-based terms: dungeon n unlocks ACH_Dn, and for a hardcore hero also ACH_HCn. I'm also replacing the quoted unlock text with a paraphrase, so the comment can't drift from the real strings. The ordering in SteamScript's list still needs a look to confirm the offset of 14. A test should check that clearing the first dungeon unlocks ACH_D1, and ACH_HC1 for a hardcore hero.